Two problems in the car weibo client. On the "可能感兴趣的人" (may-interest) list, a user I already follow disappears when I come back to the list. They should stay listed and keep showing "已关注". The user profile page also leaves out the user's car model, such as "速腾". Users need both to read their social graph correctly.

Today the may-interest test expects that after bob follows alice and goes back to the list, the "/ bob" entry is gone from the screen. That means the list is rebuilt and followed users are filtered out. Hiding someone right after you follow them is confusing. The better behaviour is to keep followed users in the list with the "已关注" marker lined up with their row. I'll change the list logic so it stops excluding followed users and marks them as followed instead. I'll rename the test to match and assert that the "/ bob" row still sits next to "已关注" after returning. The "carl / 1个间接关注人" indirect-follow count should stay as it is.

Separately, the user detail screen opened from 找朋友 shows the name, gender and picture but no car model. I'll add a label for alice's car, "速腾", and probably need to check that the user model or fixture data carries that field. The test should pin both the label text and the persistence of followed entries.